The code that makes a randomly named scratch folder lives as a private helper inside CustomZoneManager. The new layout publishing and the layout designer also need such folders, including ones under the system temp path. This logic should live in one shared place so every caller behaves the same.

Today CustomZoneManager has a private MakeRandomDirectory. It joins TopLevel with IO.Path.GetRandomFileName and creates that folder only if it does not already exist. It returns the new path, or String.Empty on a name collision or on any exception. The new layout conversion code needs the same thing when it unpacks a layout file into a temp folder, and so does the designer when it opens a layout. Copying the private function into each of them would let the copies drift apart.

So I'll move the function, unchanged, into a public shared utility class. I'll also add a small wrapper that targets IO.Path.GetTempPath, and point CustomZoneManager at the shared version. The behaviour has to stay exactly the same, including the empty-string failure signal, because callers here and in the new code check for String.Empty. A test should pin down three things: the folder is created directly under TopLevel, an unwritable TopLevel gives String.Empty, and nothing is thrown.